The AccessRights enum has a pile of alias members (Modify, Customize, Rename, Update, Change, READ, DELETE, Full, SRUD and others) that are just other names for Edit, Read, Delete, Master and the rest. These aliases hide what a check or grant really means. They should go, and every caller should use the canonical right names so that rights code reads unambiguously.

The OnBeforeEdit and the delete handler in this file both call RememberLongTermRights with Read | Modify | Delete | Customize | Rename. In the enum, Modify, Customize and Rename are all declared equal to Edit. So the mask they produce is really Read | Edit | Delete, although reading the call you would think it grants three separate rights. Once the alias members are gone from the enum, these calls no longer compile, so they have to be rewritten with canonical names.

I could collapse each mask to Read | Edit | Delete. Instead I am replacing each alias one for one with Edit. Because OR is idempotent, the value stays exactly the same, and the one-to-one swap stays close to the old expression. Removing the repeated Edit terms can be a tidy-up later. The other callers, such as READ, DELETE, RIGHT_UPDATE, Full, SRUD and Execute, get the same one-for-one swap in their own files. A test should confirm that the remembered rights on the assignment reference still equal Read | Edit | Delete, and that the edit, delete and rename steps are still allowed.